In the collision sound emitter, the local named `angularVelocity` actually holds the magnitude of the change in angular velocity. That makes it easy to confuse with `rigidbody.angularVelocity`. The names should say what the values are, with behaviour unchanged, so the threshold logic reads correctly.

Right now the angular-change branch stores the magnitude of `rigidbody.angularVelocity - prevAngularVelocity` in a float called `angularVelocity`. It checks that against 0.8 and then stores a second float, `velocity`, which is really the squared magnitude of the linear velocity change. Both names suggest raw velocities rather than deltas. The comment above already describes a change per physics step, so the code and the comment disagree in wording. I'll rename the first local to `angularVelocityChange`. I'll also drop the misleading `velocity` temporary and compute the volume in one place from the squared linear delta. It is scaled by 0.001 and pi, then by `soundScale`, exactly as before.

This is a pure rename and inline. The threshold stays at strictly greater than 0.8, and the call to `Audio.PlayShotSound` and its arguments stay the same, so there are no new edge cases. The kinematic, flag and `GameState.Playing` guard is untouched. A test, if any, should pin that a 10-unit linear change with a qualifying angular jump still gives a volume of about 0.31 times `soundScale`. The rolling-sound lerp locals in the sound emitter are getting the same naming cleanup.